The GetHashCode overrides across the Ebx value types are cluttered with redundant casts around the FNV1Hash seed and prime, such as (int)(Init * Prime) and (Int32)Prime. Each file spells the same fold slightly differently, which makes them hard to read and compare. The expressions should read uniformly, and every type must keep producing exactly the same hash values it does today.

This struct's hash seeds the fold with (int)(FNV1Hash.Init * FNV1Hash.Prime). It then repeatedly multiplies by FNV1Hash.Prime and XORs in each field's hash, in the same order as Equals. It all sits in an unchecked block, so the products wrap. The later steps already multiply an int by FNV1Hash.Prime with no cast, and the result is returned as int. So the constants are probably already int-typed, and the cast on the seed does nothing. Other types show the same noise in different forms: (Int32)Prime, an outer (int)(...), (Int32) on GetHashCode results, and an (object) cast before calling GetHashCode. I want one clean spelling everywhere. Changing the constants' types or moving to a helper would touch far more code and risk changing values.

The unchecked context has to stay. If Init and Prime are constants, their product is a compile-time constant that overflows, and without unchecked the compiler would reject it. Field order must not move, because reordering changes every hash. A test should pin the GetHashCode result for a fixed set of field values, for this type and a few of the others, so the cleanup provably leaves the hashes as they are now. I still need to check the FNV1Hash declarations to confirm both members really are int.